On the last page of a paged list, such as the store or the mail inbox, the slots past the end of the data are still shown. Each caller's item builder gets null for them and has to cope with that itself. Unused slots should be hidden, so a short last page shows only its real entries. Callers should also be able to ask how many items fit on a page.

Right now the fill loop in TouchScrollPanel walks every pooled item for the current page. It calls makeItemCallback with data[index], or with null once index reaches data.Length. The item object stays active either way. So every caller's makeItem has to handle null and blank out or hide the object by hand. Any caller that forgets leaves a stale or empty tile on the last page. The tests expect, for example, Item1 gone on the store's second page and Item2 gone on the inbox's second page, which points to the panel itself hiding these slots. I'll call SetActive(index < data.Length) on each item and only invoke makeItemCallback for real entries. Items come back active when the page changes or the data grows. I'll also add an ItemsPerPage getter next to PageCount, since callers probably need it for page maths.

Callers' null branches become dead code and still need a look. Any caller that relied on the null call to reset state needs checking too. The class summary has to say that items past the end are hidden. Tests should pin down that missing slots are hidden and that they reappear after paging back.